The scene-view test base and the UI test base each carry their own identical helper for pressing a keyboard chord in tests. Keyboard simulation should be defined once, so both suites press keys the same way and a fix lands everywhere at once.

Both helpers do the same thing. They walk the given keys in order, set each one pressed on Keyboard.current and tick the PlayerLoop after each. Then they release all of them and tick once more, so a chord reaches the input system one key per frame, the way a real keyboard sends it. The only difference is style: the Studio.Tests.SceneView copy spells out UnityEngine.InputSystem in full, and the Studio.Tests.UI copy relies on using directives. Two copies can drift apart, and that is the whole reason for the change.

I'm deleting both and leaving a single shared definition that every caller of Press still reaches. I still need to confirm where that goes, probably a common base or helper both fixtures already use, so that calls in derived tests resolve without edits. The shared version must keep the press order, the tick after each press, and the single tick after release, because shortcut tests depend on that frame timing. Mod stays in the UI base. The existing shortcut tests in both suites should pass unchanged, and that is what proves the behaviour is the same.